Two small menu and tutorial bugs need fixing. In the firefly tutorial, when the firefly button reappears it can stay stuck in its pressed look, with the normal button body hidden. Also, after the last world's completion cutscene ends, the world map suns can be stale: the full world 5 should show its sun and world 5 should not. Both leave the player looking at the wrong state.

In InputManager, a GUI touch calls OnTouchDown on the touched button when Allowed permits it. The firefly button's press seems to start a tutorial step that calls SetEnable(false). That releases the touch mid-press. OnTouchDown then carries on and switches the pressed body on after the release, so nothing frees it again. I'll keep a local reference to the button. After OnTouchDown, if _touchedButton no longer points at it and the button still exists, I'll call OnFree on it. Putting the fix here rather than in each button covers any button that disables input from its own press. In CSCompleteWorld, the branch that sets the camera back up, re-enables input and shows MenuGUI never refreshes the world particles. I'll call MainMenuManager.instance.SwitchWorldsParticles there.

The tests should pin down both fixes. In the firefly tutorial, button_body should be active once the button reappears. In the world 5 completion test, worlds 1 to 4 get 3 stars per level and world 5 gets 1. After JUST_MOVE to world 5, world [4]'s mainSun should be active and world [5]'s should not.